The Focas controller interface does not compile against the shared Utilities enums. Its status-reading code sets the operation mode, running status and alarm state using member names that the current eMachineOperationMode, eRunningStatus and eMachineState enums do not define, such as MDI_RUN, STOPPED and ALARMED. Each raw mode and run code from the controller status read should map to a value the shared enums actually have, so the controller layer builds and reports machine state in the same vocabulary as the other interfaces.

Right now the status-reading routine switches on odb.aut and odb.run and assigns values like eMachineOperationMode.MDI_RUN, AUTO_RUN, JOG_RUN, MANUAL, TEACH_JOG and TEACH_HANDLE, and eRunningStatus.STOPPED, HELD, MOVING, RUNNING and RESET. If odb.alarm is 1, it sets eMachineState.ALARMED. The shared enums use different names. eMachineOperationMode already has MDI, Edit, Teachin and others, and I am adding Jog and Handle to it because the controller layer needs them. A sibling Focas implementation already uses eRunningStatus.Stop, Hold and Start, which shows the runtime naming. So the failure is a naming mismatch, not a logic change.

I could add the uppercase names to the shared enums as aliases, but that would create two vocabularies for the same states and spread the inconsistency to every consumer. Instead I am mapping each case to the nearest existing member. MDI becomes MDI, Memory becomes Automatic, Manual becomes Jog, teach-in JOG becomes Teachin and teach-in handle becomes Handle. For the run codes, STOP becomes Stop, HOLD becomes Hold, STARTING becomes Start, RUNNING becomes AutoRun and RESET probably becomes NoStart. The alarm flag sets eMachineState.Alarm. I still need to confirm that AutoRun, NoStart and Alarm exist in the Utilities enums.

One case needs care. Aut code 3 carries a "MDI" comment but used to map to MANUAL, and I am mapping it to Jog to keep the manual meaning. That comment and mapping deserve a separate check against the controller documentation. Unknown codes still hit no case and leave the field untouched. The other Focas file, the axis enum casing (x to X) and ErrorCode.ok need the same rename, and further callers probably need a sweep. A test should feed each aut and run code, plus alarm 1 and 0, and check the resulting enum values.